In the method that splits a thermograph .TXT file into segment files, one local string is named `zStrFileReadType`. The name suggests it holds some kind of file or read type. In fact it first holds the header line, which may get a rewritten device prefix, and then holds each data line as the rows are read. This misleads anyone reading or changing the parsing code. I want that variable to have a name that says it is the line just read. Behaviour and output files must stay exactly the same.

This method opens the source file and reads the first line into `zStrFileReadType`, defaulting to an empty string when there is no line. If that line is 76 or 78 characters long, its first 20 characters are replaced by a device label. The label depends on whether the last three characters of that prefix are "000", "150" or "DS1". If none of them match, the original 20 characters are kept. The result goes into `_StrFileHeader` and `zStrFileHeader`. After that, inside the try block of what is probably the per-row loop, the same variable takes each new `sr.ReadLine()`. From it the code takes the HHMMSS digits at positions 6 to 11 for `_ForTime`. It passes the line to `DataParsingProcess`. When consecutive seconds are detected, it reads the GPS coordinates at offsets 37 and 46.

The problem is only in the name. "FileReadType" suggests a mode or category, not a text line. That makes the substring offsets look as if they apply to some type descriptor rather than to the raw record. The variable is reused for both the header and the data rows, and both are simply "the current line". I will rename it to `zStrLine`, which describes both uses and keeps the method's existing `zStr` prefix convention. That way it sits naturally next to `zStrFileHeader`, `zStrSavePathEnd` and `zStrSaveFile`.

The code itself suggests another option: split the variable into a header-line variable and a data-line variable, since the two uses really are separate. I am not doing that. `zStrFileHeader` already holds the finished header once the rewrite is done, so a second header variable would add little. Splitting would also change the structure of the method rather than only its wording. A single rename keeps the change purely mechanical and easy to check by eye: every occurrence maps one to one, and no statement changes order or meaning.

Because this is a rename of a local variable, nothing outside the method can refer to it. So there is nothing else to update. I do need to replace every use inside the method, or the code will not compile. Those uses are the declaration, the header read and length check, the `Substring(0, 20)` and `Substring(20, ...)` rewrite, the assignment to the header fields, the per-row read, the three time substrings, the `DataParsingProcess` call and the two coordinate substrings. I also need to make sure the new name does not clash with another local or field in scope. A quick search of the method before building should settle that.

There are no new edge cases, because no expression changes apart from the identifier. An empty file still produces an empty header. The 76/78 length check, the suffix comparisons and the kept prefix when no suffix matches all stay as they are. The per-row handling keeps its current behaviour, including whatever happens when `ReadLine` returns null inside the try block. I am not touching that here.

To confirm the rename is behaviour-neutral, I would run the export on a few sample files and compare the segment files with output from before the rename. The samples should include a header of each rewritten length with each of the three suffixes, a header whose suffix matches none of them, a header of some other length, and an empty file. The segment files' names, header lines and row contents should be byte-for-byte identical.